The recorder's sample buffer is written from Unity's audio thread in OnAudioFilterRead while the main thread starts and stops recordings and reads that buffer. Starting or stopping can overlap with an append, giving clips that are corrupted or cut short, or errors. Recording should behave reliably.

Right now `OnAudioFilterRead` checks `recOutput && !paused` and, if true, appends every sample in `data` to `buffer`, with no synchronisation. On the main thread, `StartRecording` replaces `buffer` with a new list and sets `recOutput = true`. The stop path sets `recOutput = false` and then reads `buffer.Count` and `buffer.ToArray()` to build the `AudioClip`. Nothing orders these threads, so the audio thread can pass the flag check and still be appending while the main thread copies the list. I'll add a private lock object and hold it around the whole check-and-append in the filter callback and around each write of `recOutput`.

That is enough for the stop path. Once the main thread has set the flag to false under the lock, any append that had started is finished, and later callbacks see false, so the copy afterwards can run without the lock. The same holds for start: the new list is assigned before the flag becomes true. I'd rather not lock the clip creation itself, so the audio thread is not blocked while `AudioClip.Create` runs. `paused` is still a plain field, and other places that touch `buffer` or `recOutput` probably need a look. A test should stop a recording while audio is playing and check that the clip has the sample count that was captured, with no errors.